In the timer helper's create method, the parameter and local names `arg` and `ms2` say nothing about what they hold. This makes the seconds-to-milliseconds scaling and the interval checks harder to read. The names should say what the values mean, and the timer's behaviour must stay exactly as it is.

Right now create takes `arg` and derives `ms2` from it. `ms2` is `arg` itself when `ms` is set, and otherwise `arg * 1000`. The method returns without creating a timer unless `ms2 > 0`, which also rejects NaN. Values above `int.MaxValue` are clamped, and the result goes to the Timer with the given AutoReset. The logic is fine. The problem is that `arg` hides that this is an interval, and `ms2` reads like a second flag rather than the interval in milliseconds. I'll rename them to `interval` and `milliseconds`. Related code will get the same kind of naming cleanup.

This is a pure rename, so the negated comparison, the clamp and the comments stay as they are. The parameter name belongs to a private method, so no callers need updating. Since nothing changes behaviour, existing tests should still pass. It's still worth checking that 2.5 without `ms` gives 2500 ms, that 250 with `ms` gives 250, and that zero, negative or NaN input creates no timer.